The drawing panel ignores the display settings chosen on the camera controls that host it. Settings such as center scaling and pixel-image visibility stay at their own defaults instead of following the enclosing control, so users have to configure each panel separately. The context overlay is also hidden by default. The panel should pick these settings up from its host, and it should show context out of the box.

Right now every dependency property on DesignPanel is created by the Register helper. It builds FrameworkPropertyMetadata with a default value and a callback that calls Redraw. It sets no options, so the values live only on the panel itself. The camera controls are meant to take these properties over with AddOwner and drive the panel from outside. Without the Inherits flag, though, a value set on the camera control never reaches the DesignPanel inside it, and the panel keeps drawing with its registered defaults. Registering as attached properties or binding each property by hand in XAML would also work. Adding FrameworkPropertyMetadataOptions.Inherits in the one shared helper is smaller: every property, IsCenterScaling and IsImagePix included, flows down the tree at once, and the existing Redraw callback still fires when the inherited value changes. I'll add a short comment on the helper explaining this. The camera controls probably still need the AddOwner calls, and I should confirm they use matching types.

Separately, isShowContext starts out false, so the context overlay never shows until someone turns it on. I'll make it default to true. A test should host a DesignPanel under a control that owns these properties and set a value on the parent. The panel should report the same value and redraw. A freshly built panel should show context.